The Balay-Schmitt assistant base class still lives in the old KRea.MainLibrary.Classes namespace and builds its α and Em inputs from the old CommonLibrary data types. The rest of the business code now sits in KReaBusinessLibrary. The class should move there too, under the assistants area, so the library builds as a whole and callers reach it by its new namespace.

Today AssistantBalaySchmitt declares CoefficientRheologiqueCouche and ModuleDeformationPressiometriqueCouche as CommonLibrary.Classes.Data. In its constructor it creates them with the "α" and "Em" labels, typed SansUnite and Pression via KRea.CommonLibrary.Classes.EnumDataType, with the last constructor argument false. The surrounding business code is being moved into KReaBusinessLibrary, with sub-namespaces such as Assistants, ConvertibleData and DonneesInitiales. Left as it is, this class keeps pointing at the old types and namespace. I will move it to KReaBusinessLibrary.Assistants and switch both properties and their construction to ConvertibleData.Data and KReaBusinessLibrary.ConvertibleData.EnumDataType.

I will keep the labels, the data types, the false flag and the null AssistantCoefRheologiqueAlpha exactly as they are, so behaviour doesn't change. Only the types move. Inside KReaBusinessLibrary.Assistants the relative ConvertibleData.Data should resolve without a using directive.

Still to check: the derived Balay-Schmitt assistants, AssistantCoefRheologiqueAlpha, and the panels that use these properties all need their namespaces and usings updated. XML deserialization of saved files probably depends on the type names, so that needs a look. A test should build the assistant and check that both Data objects keep their labels and data types, and that AssistantCoefRheologiqueAlpha starts as null.